The grass component has local variables whose names mislead. In the wind update, the gust sample is called wind1, which reads like the first of the two final wind vectors rather than the gust shared by both. In clump generation, the random per-blade offset is called ellipse, though it comes from a unit circle. In blade generation, the half-width vector is called position, which is easy to confuse with the blade's pos argument. I want these renamed so the code says what each value is. The mesh built and the shader values set must stay exactly the same.

The Update-style block samples Environment.Instance.gustWind at transform.position with 0.25f and stores the result in wind1. It then adds that value to a detailWind sample for _Wind1 and to a detailWind2 sample for _Wind2, both taken at 1.33f. The name wind1 sits right next to the "_Wind1" shader property. That makes it look as though the local holds _Wind1's final value, when it is really the gust term shared by both. I'll call it gust. The same pattern is being renamed in the leaves script alongside this, so the two components will read alike.

In generateClump, each blade gets Random.insideUnitCircle scaled by clumpDistance. The x and y of that vector become the x and z displacement from the clump centre. Calling it ellipse suggests an elliptical distribution that the code doesn't produce. It is just a 2D offset, so offset is the honest name.

generateBlade has the worst case. It builds the vector perpendicular to the blade's facing on the ground plane, (normal.z, 0, -normal.x), and scales it by bladeWidth.Random(). It stores this in position while the parameter is pos. The vertices then read as pos - position and pos + position, which makes it hard to see which term is the anchor and which is the half-width. I'll call it widthOffset. That makes clear it is added to and subtracted from pos for the base pair, and scaled by 0.75 for the mid pair at half length.

I considered restructuring the functions, for example pulling the gust into a field or extracting the vertex construction. I'm not doing that. The issue is only readability, and a pure local rename can't change behaviour. Nothing else changes: the random draws keep the same calls in the same order, so seeded generation stays identical. The apex vertex, the normals, the info vector and the indices are untouched. Since these are locals, no serialized fields, inspector values or other callers are affected.

The other edits in this batch are similar cleanups elsewhere, such as the leaves gust rename and the renames in the sound and screen code. They are independent of this file. To test it, seed Random, generate a grass mesh before and after, and compare vertex positions, normals, info and indices exactly. Also check that _Wind1 and _Wind2 receive the same vectors for a fixed Environment state.